In the torpedo fire button logic, the local flag that records whether any tube is ready is called as if it applied only to forward tubes, yet it is also set when an aft tube is ready. The name should say what it means, so the firing check reads correctly and future edits don't misread it.

The code caches torpedo readiness in a Boolean named isSomeFWDReady. When _submarine.useFWDTorpedos() is true, it loops over the six forward tubes with isFWDReady. Otherwise it checks isAFTReady. Either path sets the same flag and breaks on the first ready tube. Later, inside the 50-unit button hit area, firing is allowed when timeSinceLastShot exceeds 1.0f and the flag is set. The behaviour is right, but the name suggests aft readiness is ignored. A reader could "fix" that by adding a separate aft flag or an extra condition, and that would break aft firing.

I'm only renaming the variable to isSomeTubeReady at its declaration, at both assignments and in the firing condition. Splitting it into two flags would add branching without any need, because only one tube set is active at a time. Nothing outside this method refers to the local, so nothing else has to change. Behaviour stays the same, so an existing firing test should still pass for both forward and aft modes.